In capture mode, the noise probe only records a clip on its own for unexplained clicks and saturated peaks. Unexplained peaks classed as loud should now trigger the automatic capture instead, so those events get recorded without a manual request.

Right now the automatic path in NoiseProbe calls RequestCapture only when all of these hold: the mode is Capture, a PCM buffer exists, the hit is unexplained, and the hit is either a Click or a Peak whose Level equals NoiseLevel.Saturated. I want the Peak branch to compare against NoiseLevel.Loud. Because the check is an exact equality, not a threshold, only Loud peaks will qualify afterwards. I still need to check whether anything still produces Saturated and whether those peaks should keep triggering, since they would drop out. Clicks are unaffected.

While in this file, I also need to fix the call to _policy.Request. It passes a named argument, pendingPresent. The policy's parameter is probably now called pending, so the call has to use that name or it won't compile. The value stays _pending != null.

A test should pin down three things in Capture mode: an unexplained Loud Peak requests an automatic capture, an unexplained Click still does, and an explained hit does not.